Across the AppData model classes, the constructors that build objects from parsed JSON name their dictionary parameter `data1`. In this file that covers Wave, MonsterValue and RangeValue. The trailing "1" hints at a second argument that does not exist. It makes the code look half-finished, and it is inconsistent with the plain name a reader would expect. The same naming should also be used by the local variables that feed these constructors in the list-building loops. Please give the parameter a clear, uniform name everywhere, with the XML doc comments matching. Behaviour must not change.

Each of these constructors does the same thing. It takes a `Dictionary<string, object>` called `data1` and, if it is non-null, reads fields through `JsonParser.GetString` / `GetInt` with fixed keys and defaults. Wave reads id, animation_id, receive_exp, rate, rate2 (default 100) and index. MonsterValue reads hp, atk, def and spd. RangeValue reads from and to, and it does not check ordering. The `<param name='data1'>` doc tags repeat the odd name. Nothing else in these methods depends on it.

The problem is purely naming. `data1` suggests a numbered series, but each constructor takes one argument. I'll rename it to `data` in the signature, the null check, every accessor call and the doc tag. I considered leaving the older classes alone and only using `data` going forward. That would leave the codebase with two conventions for identical constructors. The same pattern shows up in sibling model files: SenderReward, PvpTime, RouletteItemCondition, Animation, ItemBox, ExtraBox, GachaBox, Condition, EffectCycleNumber and RoulettePoint. So the rename should go through all of them at once, including the locals in the list-conversion loops that cast each element and pass it in.

Edge cases are about preserving behaviour exactly. The null guard must still short-circuit so fields keep their defaults. Rate2 must still default to 100 while Rate defaults to 0. Key strings must stay byte-identical, since a typo here would silently produce defaults. C# callers pass these arguments positionally, so a parameter rename won't break call sites. It would matter only for named-argument callers (`data1: ...`), and I should search the project for that form before finishing. In the loops, the new local `data` must not shadow or clash with anything else named `data` in those methods, so that needs a quick look.

A test should build each model from a dictionary with all keys present and check every property. It should also cover a dictionary missing rate2, confirming Rate2 is 100 and Rate is 0, and a null dictionary, confirming defaults. For RangeValue, a case with from greater than to should pass through unchanged. These pin down that the rename altered no behaviour.